The Lua registry dump is hard to use for tracking leaks. It walks the raw debug registry and prints whatever functions it finds there. That output says nothing about which Lua functions C# actually holds references to. The dump should list only the functions held from the C# side. It should print nothing when C# holds none, and print each function's source location once C# has obtained one, for example after firing an event.

Today PrintLuaDebugRegistry scans debug.getregistry() and logs function entries. The current test depends on that: it plants a function in the registry by hand and expects its source location in the log. The trouble is that the raw registry mixes the interpreter's own entries with anything a script stores there. So the dump doesn't answer the real question, which is which Lua functions the C# side is keeping alive. I'll base the dump on the functions C# actually holds. LuaHelper probably needs to track the function references it obtains, for example the one FireEvent fetches, and the dump should report those. Which other call sites also need to record their references still needs a look.

The test should fix two things. First, a fresh state with nothing held logs nothing at all. Second, after a script defines a global FireEvent and LuaHelper.FireEvent("x") runs, the log holds exactly "Log: x" and then "Log: [string \"chunk\"]:1". That means one entry pointing at the chunk line where the function is defined, not duplicates and not unrelated registry functions. Using exact equality on the log pins both the content and the count.